The dialog builds three grids: the setting list, the terminal list and the association list. Their row, header-row, column, fixed-column and frozen-column counts are typed in as bare numbers in the setup code. The terminal grid's column count already uses a named value, but everything else is literal. This makes the layout hard to read and easy to get out of step when a grid's shape changes. Please describe every grid's dimensions by name, the same way across all three grids, without changing how any grid looks or behaves.

Right now the setup code sets `Rows.Count`, `Rows.Fixed`, `Cols.Count`, `Cols.Fixed` and `Cols.Frozen` directly on each grid. `gdSettingList` and `gdAssociationList` both get one row, one fixed header row, ten columns, and zero fixed and frozen columns. `gdTerList` gets one row, one fixed row and zero fixed and frozen columns, but its column count already comes from `COLS_TER_COUNT`. So the file already uses named dimensions, just not everywhere. The bare 10 in two places, and the repeated 1s and 0s, say nothing about why they were chosen. They also quietly tie the column count to the run of `SetData(0, n, ...)` header calls that comes after.

I'll extend the pattern `COLS_TER_COUNT` already sets. Each grid gets its own group of names: `ROWS_SET_*`/`COLS_SET_*` for the setting grid, `ROWS_TER_*`/`COLS_TER_*` for the terminal grid, and `ROWS_RE_*`/`COLS_RE_*` for the association grid, each with `_COUNT`, `_FIXED` and, for columns, `_FROZEN`. I could share one set of constants between the setting and association grids, since their literals happen to match today. I won't. They are separate lists that can change shape on their own, and a shared name would hide that. Per-grid names cost a few more declarations and keep each grid's layout readable where it is set up. I'm not pulling the values into config either. These are fixed layout choices tied to the header captions written just after, not something to tune at runtime.

The change only works if every constant referenced here exists and holds exactly the current value. That means 1 for row counts and fixed rows, 10 for the setting and association column counts, and 0 for fixed and frozen columns. I still need to check where `COLS_TER_COUNT` is declared, put the new constants next to it, and make sure none of the new names collide with anything already defined. `Rows.Count` set to the same value as `Rows.Fixed` means the grid starts with only the header row. That has to stay true, because later code probably adds data rows on top of it.

A test or manual check should confirm that after initialization each of the three grids has the same row count, fixed-row count, column count, and fixed and frozen column counts as before. It should also confirm that the header captions still land in the expected cells with no extra or missing columns.